Calling connect again on the UWB client, or on the other service clients, opens a new channel every time and never closes the old one, so each reconnect leaves a connection behind. Starting the UWB data flow twice in quick succession is also unreliable. Both calls can launch a streaming thread, the shared streaming pool is touched from several threads without coordination, and the losing thread can take the winner's pool entry with it. After that, further starts are no longer refused. A duplicate start should leave exactly one live stream, and reconnecting should release the previous connection.

Today `connect(host, port)` builds a fresh `Grpc.Core.Channel` inline and hands it to the client stub. Nothing holds on to it, so nothing can shut it down on the next connect. The same pattern appears in every service client. I'll put a small helper on the shared base class that shuts down the channel the previous connect opened and then returns the new one. Each client calls that helper, so the fix lives in one place.

The start path checks `m_streamingPool.ContainsKey` on the caller's thread, but the entry is only added later by `Add` inside the streaming thread. Two quick starts can both pass the check. The second `Add` then throws on the duplicate key, which probably lands in the catch. The cleanup after the try/catch removes by `st.ClientId`, and that is the first stream's key, so the pool forgets a stream that is still running. On top of that, the dictionary is read and written from several threads with no lock.

I'll keep the field type and put a `lock (m_streamingPool)` around every access: the check in start, the insert, and the final removal. The insert becomes `TryAdd`. On failure, the thread returns from inside the try. Its own stream is probably disposed by the surrounding using block, the cleanup code never runs, and the first entry stays. The check in start and the insert are still not atomic, so a second thread may still start, but it now exits without side effects. The Bluetooth master client has the same pattern, including a removal on `CloseStreamingRequest`, and needs the same treatment.

The test should call start twice back to back and check that data still arrives. It should then check that a later start returns `ERR_STREAMING_THREAD_ALREADY_STARTED`, which proves the first entry survived.